Making a different display primary in a multi-display map goes wrong when that display is not already in the first slot. Today the request is queued with every slot unset, and the same request can end up in the list twice, so the wrong layout is applied. The selected display should move to the first slot and trade places with the display that was there, with every other slot kept as it was. Exactly one request should be queued per map. Also, tearing down this runtime object should stop it receiving graphics driver events.

In the else branch, where slot 0 of tempMapinfo1.DisplayIDList does not hold selectedAdapterIndex, the loop over idx from 1 tests DisplayIDList[0] again. That test has already failed, so the body never runs. dmInfo is then added to tempDMInfos with all slots still at -1. Because hasAdaptedToPrimaryAdapter stays false, the later fallback block fills that same dmInfo in place and queues it again, so one object appears twice. The swap body is wrong too. It passes selectedAdapterIndex, a display index, as the slot position to SetDisplayIDListForRT_N. The setter silently ignores that when it is out of range.

The fix is to compare against DisplayIDList[idx]. On a match I fill slots 1 to Count-1 with their original display indexes. Then I put the selected display in slot 0 and the old slot-0 display in slot idx. The idx write must come after the copy loop, or the copy would overwrite it. I only add dmInfo inside the else when a swap really happened. Otherwise I leave it to the existing fallback, which already handles the "no swap" case and checks selectedAdapterIndex != -1. I am not making the fallback skip the add, because it is the only place that queues the no-match case. When the list has a single entry the loop does not run and the fallback takes over, which is fine.

Separately, the teardown that unhooks PreApplyValueChanges and ValueUpdated does not drop the graphics driver event subscription. I will call UnRegisterGraphicsDriverEvent there. I still need to check where that event is registered, and whether unregistering is harmless if registration never happened.

Tests should pin down a few cases. With three displays and the selected one in slot 2, there should be exactly one queued request reading selected, original slot 1, original slot 0. With the selected display absent from the map, there should be exactly one request.